In the option window, the two theme choices (Dark and Bright) and the select-software button get no text from code, so they do not follow the user's chosen language the way the other labels do. They should show localized or theme-correct text like the rest of the window. Otherwise the window looks inconsistent and is partly untranslated.

The window's constructor sets DataContext to vModel and calls setOptionText, which fills most labels through VMBellerioManager.getLocalizedString with IDS_ENUM ids, such as Image_Display, file_name, Lbl_Prefix and Lbl_suffix. The Dark and Bright choices and btn_SelectSoftware never get their Content from code, so they keep whatever is set in the markup. For the button there is a string id, IDS_OPTIONWINDOW_TRANSFER_OPTION_SELECTAPP, so I set it in setOptionText with the others. For the themes no text id names them. The view model already has GetThemetext(int), which takes the combo index and returns the theme name, but it is private.

Rather than add new string ids, I make GetThemetext internal and call it with index 0 for Dark and 1 for Bright, with a comment explaining why. This keeps one source for theme names, so the combo and whatever else reads them stay in agreement. I still need to check that those indices match the order GetThemetext expects. A test should confirm that both theme items show the same text GetThemetext returns for 0 and 1, and that the button shows the localized select-app string.